When fingerprint security is turned on, the app can get stuck at start-up. The window opens with no page at all until the fingerprint prompt finishes. If the scan ends in an error rather than a cancel or a failed match, the prompt keeps coming back and never lets go. If the fingerprint API throws, nothing handles it. After any scan outcome other than a success, a cancel or a failed match, and after any fingerprint failure, the user should reach the sign-in page. Start-up should show something from the first moment.

Right now the constructor calls `ValidateFIngerprint` without awaiting it when `userData.EnabledFingerPrintSecurity` is set, and leaves `MainPage` unassigned. The app therefore starts with no root page until the prompt resolves, and the framework may not accept that. A constructor can't await, so I'll assign a plain `ContentPage` as a placeholder first. `ValidateFIngerprint` then replaces it with `loginPage` when it finishes. This keeps the current fire-and-forget shape instead of reworking start-up into an async flow.

The loop inside `ValidateFIngerprint` is the real fault. Its condition is Canceled OR Failed OR status not equal to NotAvailable. The last clause is true for every status except NotAvailable, so the loop repeats on any outcome that is neither a success (which returns early) nor NotAvailable. Any error status loops forever, which is the stuck prompt. The comment after the loop admits the code is reached only on NotAvailable.

I want the prompt to repeat only after a cancelled or failed scan. Every other non-success status should drop through to the sign-in page. I'll narrow the condition to Canceled or Failed, update the comments to match, and assign `loginPage` after the loop.

The method is `async void`, so an exception from `IsAvailableAsync` or `AuthenticateAsync` has nowhere to go and probably takes the app down. I'll wrap the whole body in a try/catch that also falls back to `loginPage`. The no-hardware branch keeps assigning `loginPage` as before. I'll extend the summary comment to list the error and exception cases.

A test should pin down four things:
- A Canceled or Failed result prompts again.
- A successful scan lands on `loginPage`.
- Any other status lands on `loginPage` after one prompt.
- An exception from the fingerprint API lands on `loginPage`.

It should also confirm that `MainPage` is non-null as soon as the constructor returns. `CrossFingerprint.Current` is static, so driving these cases probably needs a seam or a fake implementation.